When a friend's character is loaded, the skill lists built from the job0 and job1 skill strings can come out wrong if a string has empty segments, such as a trailing or doubled "#" or an empty string. Empty segments should be ignored so only real skills are listed.

Right now the loader clears `_human.skillInfo_`, then splits `job0_skill_` and `job1_skill_` on "#" using the plain `StringUtil.Split` call. It splits each piece again on "&" and adds a skill entry built from the parts. If the source string ends with "#", contains "##", or is empty, the first split probably returns empty pieces. Each empty piece then goes into the inner split and the element handling. The likely result is a bogus entry or an exception that the surrounding try catches, which would leave the skill list partly filled.

I would rather not add a per-piece emptiness check inside both loops. Instead I'll use the `StringUtil.Split` overload with the flags (false, true, false). I still need to confirm that this combination drops empty entries and does not trim or otherwise change the pieces. The inner "&" split stays as it is.

Tests should cover a trailing "#", an internal "##", an empty string, and a normal list. In each case only the real skills should be listed, in their original order, for both jobs.